The smithy Library has no test coverage for claiming catalog rewards, and the claim path appears to break. When a collected piece's bonus reward is claimed, the code that marks the entry as rewarded in the cached catalog can fail, because by then the cache has been emptied. Claiming should work. Reopening the piece should show the reward as already claimed. A piece not yet in the catalog should open no popup.

In Smithy_Library_1, after a reward is claimed, the code updates scrollUI. It then reads "catalog_info" back from JHUIDataManager, converts it with SYDefine.convertObjectToArray, and loops over the entries to flag the claimed item_id. The reward reply itself has probably emptied that cache already, since it looks like every reply except "alert" clears it in WebConnector.checkResult. In that case the array comes back null and the foreach throws. I plan to return early when the array is null instead of repopulating the cache by hand. With the cache empty, the next QuestUpdate goes to the server, and the server already knows the reward is claimed. I will also update the comment so it explains why the cache may be empty at that point.

Next I will add tests to the game test class. The first opens the Library and clicks the first slot, librayEquipSlotList0#0, which is the Short Sword. It checks that PopupLibratBounusUI appears showing "labelEquipName: Short Sword" and "labelrewardCount: x1000". It then cancels and reopens the same slot. The name should still show and labelrewardCount should be gone, which pins down that the claimed state survives the cleared cache. The second test clicks librayEquipSlotList1#0, the Oak Staff, which is not yet collected, and asserts that no popup opens. The fixture's catalog_info data probably needs a look so it matches this setup.